The Spanish IBAN field on the representative form has two problems. Its mask has no group for the two control digits, so a real IBAN such as "ES91 2100 0418 45 0200051332" cannot be typed. It also stays editable when the form is read-only, including while a save is in progress. The field should accept complete Spanish IBANs and lock like every other input.

The masked editor for CodiIbanNormalitzat uses the RegEx mask "ES\d{2} \d{4} \d{4} \d{10}". That is the country prefix, two check digits, bank, branch and a ten-digit account. The two-digit control group that sits between branch and account is missing. The comment claims a full value has 24 characters, but its own example "ES12 3456 7890 0123456789" is two digits short of that. I'll add a "\d{2}" group between the branch and account groups and fix the comment and example so they agree. The existing bank-country test uses an IBAN without that group, so its value becomes a real one with the control digits, "ES91 2100 0418 45 0200051332". Otherwise it would encode the bug.

The second problem is spelled out in the existing comment. Unlike the other masked editors, this one passes no ReadOnly parameter. I'll add ReadOnly bound to Controller.GetIsFormReadOnly(), matching how the other editors probably do it, and drop that comment. The test should hold the save open: pressing Guardar while a pipeline behaviour blocks ModificarRepresentantReq. It then asserts that every input in the form carries the readonly attribute, naming the input on failure. After that it releases the save and checks that the change was stored. That assertion covers any other editor that misses the flag too.